In the scores screen script, the field that holds the "GameModeText" object is called m_tScoreText, even though it only ever shows the mode's name ("Arcade", "Relax +" and so on) and never a score. The loop that fills the five-row score table also uses a vague local name for each row's transform. These misleading names make the screen harder to read and invite mistakes. The field and local names should say what they hold. The screen must behave exactly as it does now, in line with the naming cleanup going on in the other scripts.

Right now the start-up code looks up the "GameModeText" object and the "CameraBackgroundManager" object. It then switches on GameManager.s_eSetGameMode. For each of the ten modes it writes the mode's display name into that object's GUIText and sends "ChangeBackgroundColor" with a hex string. The object that receives the mode name is stored in a private field called m_tScoreText. Later, a loop over five entries of m_tScoreTableGameObjects takes each entry's transform into a local called pChildGameObjects. It walks that transform's children and fills in the "NameTemplate" child from ScoresManager.GetScoreName.

Nothing is broken at runtime. The problem is that the names are wrong. m_tScoreText sits next to m_tScoreTableGameObjects in a script about scores, so a reader will reasonably assume it shows a score. It actually holds the game mode label, and that is exactly the kind of mix-up that leads someone to write a score into the wrong GUIText. pChildGameObjects is also misleading on two counts. It is one Transform, not a collection of GameObjects, and its p prefix doesn't match the t prefix used for other Unity object references in this class. What it really is is one row of the score table.

The fix is a plain rename. The field becomes m_tGameModeText, named after the object it finds, and the loop local becomes tScoreRow. I considered other routes. I could drop the field and use a local in the start-up method, or fold the ten near-identical switch cases into a lookup table. Either might be worthwhile, but both change structure. I want this to be a pure naming pass with the same runtime behaviour, matching the other scripts in this cleanup: CreditsScript, GameMode, ParticleManager and ParticlesScript are getting the same kind of prefix and meaning fixes. The ten switch branches each need their reference updated, and I'll keep every display string and colour literal exactly as it is.

The field is private and has no serialization attribute on its declaration, so renaming it probably doesn't affect any scene or prefab data. Unity wouldn't have serialized it under the old name, so nothing gets lost. I still need to search the rest of this file, including the parts outside the start-up switch and the table loop, for any other use of m_tScoreText. A missed reference is a compile error, which is noisy rather than silent, but it's better caught before building. The "GameModeText" string passed to GameObject.Find has to stay unchanged, because it names an object in the scene, not the field.

I also need to check that no other script reaches into this one. A SendMessage or reflection call by a field name is unlikely for a private member, but it's quick to rule out. The loop body's other branches, such as whatever fills the score child, must keep using the loop variable under its new name. The foreach over the row's children stays the same apart from that name.

Since behaviour must not change, a test should pin down the visible results. For each value of GameManager.s_eSetGameMode, the "GameModeText" GUIText should end up with the same label as before, for example "Gravity Invert +" for the hard gravity mode. The background manager should receive the same hex string. After the table is filled, each of the five rows' "NameTemplate" text should equal ScoresManager.GetScoreName for that index. A clean compile plus opening the scores screen in a couple of modes is the minimum check.